The boots power-up that PowerUpsGiver spawns does nothing when the player touches it. The existing test only checks where the boots appear, so nothing confirms what happens on pickup. When the player reaches the boots, the profile should record that the boots are collected. The boots' camera zoom, which stays off until then, should switch on and focus on the player's foot bone, so the player sees the new item. The test should cover this whole path, from spawn to collection.

Right now the boots test gives PowerUpsGiver a bare GameObject named "Boots" as the prefab. It then checks only that CanGivePowerUp says no and that a clone lands at (30, 16, 0). The prefab has no pickup behaviour, the Config has no camera zoom or bone path, and the giver has no player mesh. Nothing about collection can be asserted. GameManager is getting a static BootsCollected that sets Profile.BootsCollected and raises OnBootsCollected, alongside a matching HeadphoneCollected. The pickup should route through that rather than write to the profile itself.

In the test, the prefab gets a TriggerEvent that targets the "Player" tag and calls GameManager.BootsCollected on trigger enter. The Config gets a CameraZoom, which starts disabled, and a bonePath of "Foot". The player gets a PlayerMesh assigned to the giver and a child named "Foot". I am not sure a listener added at runtime to the prefab's UnityEvent carries over to the instantiated clone. If it does not, PowerUpsGiver probably has to hook collection itself, perhaps through OnBootsCollected, and I need to check that. The giver also has to resolve bonePath against the player and hand that transform to the camera zoom as its focus before enabling it.

After the spawn check, the test tags the player "Player" and sends OnTriggerEnter to the spawned boots, passing the player's Collider. It then asserts three things: Profile.BootsCollected is true, the zoom is enabled, and its focus is named "Foot". I still need to confirm the test player has a Collider, because TriggerEvent may read a null argument before it checks the tag.